The arena stat list script is hard to read and review. The comparer field is called `cp`, and the array of tagged player objects is called `finedplayer`, a misspelling of "found." In the refresh path, the kill-count label is written twice per matching player: once through a cached `killnumber` reference and once through a second lookup, using a throwaway string named `imdelete`. I want the code tidied so the names say what they hold and each label is set only once. The on-screen scoreboard must behave exactly as it does today.

The class keeps a `CompInv<Player>` in a field named `cp`. It uses it to sort `players` in `Start` and again in the later refresh method. In both places it then fills `playerNames[j]` with name and score. For each visible row it calls `GameObject.FindGameObjectsWithTag("Player")` into an array called `finedplayer`. It loops over that array, and for each `k` bounded by both `players.Count` and `playerNames.Length`, it matches `PhotonView.owner.name` against `players[k].name`. In the refresh method, a match builds a string from `(int)NetworkPlayer.ArenaScore + string.Empty` into `imdelete`. It fetches child 1's `Text` as `killnumber`, assigns the string through a fresh `GetChild(1).GetComponent<Text>()`, and then assigns it again through `killnumber`. The second assignment writes the same object with the same value, so it is pure noise.

My plan is a rename plus collapsing that redundant block. `cp` becomes `comparer` and `finedplayer` becomes `foundPlayers` at both sites, so `Start` and the refresh stay parallel. The matched branch becomes a single assignment of the cast-and-concatenate expression to child 1's text. I'm keeping the existing `+ string.Empty` conversion and the `(int)` cast as they are, so the displayed text is exactly the same. Switching to `ToString()` or a format string would be a behaviour question this cleanup shouldn't open.

I'm deliberately not touching the structural oddities. `FindGameObjectsWithTag` runs inside the `j` loop, and the whole `k` loop repeats for every `j`. Hoisting the lookup or merging the loops is tempting, but it would change how often the scene is searched and mixes a perf change into a readability change. Matching by display name rather than ID also stays. All of the renamed identifiers are private locals or a private field. Other classes can't reach them, and Unity doesn't serialize private fields unless they are marked `[SerializeField]`, which `cp` is not, so no inspector data is lost. `players` and `statList` keep their names.

For verification, I'd check that after sorting, each row's name, score text and kill-count text match what they showed before. That should hold both on start and on refresh, including when the player count is smaller than `playerNames.Length`.